The services need to run on in-memory application data, for example in the new test suite and the example host, where no SQL Server is available. The in-memory storage option is now known as InMemory, so the data-access factory has to recognise it under that name and keep handing out the same shared in-memory store for session, message, watch and batch-job data. The SQL Server path should behave exactly as before.

The generic data-access factory has four methods, for session, message, message-watch and batch-job data. Each switches on ConfigSettings.AppDataStorageType. In the memory case, every method returns the single Memory.AppData.Current object, so all callers share one store. In the SQLServer case, each method builds a fresh SQLServer-backed object. The memory case is still written against AppDataStorageType.Memory, but the enum member is probably being renamed to InMemory elsewhere. Once that happens, these switches stop compiling, or they stop matching the storage type that the tests and the host select.

The fix is narrow: point each of the four memory cases at AppDataStorageType.InMemory. The returned objects and the SQLServer branches stay as they are. I am not adding an alias or a fallback for the old name, because an enum member that has two names invites drift. I still need to check the other places that read AppDataStorageType and any configuration parsing that turns the setting text into the enum, because a stored value of "Memory" would then fail to parse. A test should confirm that, with InMemory selected, two factory calls return the same AppData.Current instance, and that a session begun through MessageWatchManager can be seen through OperationInfoManager.